The LorreVik driver assembly does not build. The `CoreEx` class is written across several source files, but each file declares it as a complete, separate class. The files also disagree on which `Core` base type they mean, and some members, such as range-table fields and the simulation and identifier constants, are declared in more than one place.

The goal is a single `CoreEx` type built from all its parts. It should have one consistent base class and exactly one declaration of each member, so that the driver compiles and keeps its current behaviour.

Right now this file declares `internal class CoreEx : IVINET.Internal.Core`, and at least two other files declare `CoreEx` the same way without `partial`. That alone is a duplicate-type error. The base class is a second problem. Here `IVINET` is an alias for `Ivi.Driver`, so `IVINET.Internal.Core` binds to `Ivi.Driver.Internal.Core`. Another part writes `global::IVINET.Internal.Core`, which names a top-level `IVINET.Internal` namespace. The parts would therefore disagree on the base type even once they are partial. I will mark every declaration `partial` and drop the `IVINET` and `IVI` aliases and the `Ivi.Driver.Internal` import. I will import `IVINET.Internal` instead, so that the unqualified name and the `global::` form resolve to the same type. The alternative is to requalify everything to `Ivi.Driver.Internal`. I am not taking that route, because the new interface file already uses `IVINET.Internal`.

Merging the parts also turns repeated members into duplicate-member errors. This file declares range tables such as `LorreVik_rngDumpSize`, `LorreVik_rngPresetScope` and `LorreVik_rngFrequencyConverterPortIFInput`. It also declares the simulation ID and option query strings and `LORREVIK_VALID_ID_RESPONSE_STRING2`. Another part declares the identifier, revision and description constants and the repeated-capability table, and a third holds the display and calibration tables. I am emptying these regions here. That is only correct if each member still has exactly one declaration somewhere in the class, so I still need to confirm where each of these names ends up.

Order of assignment matters. The comments on the other part say several tables are dereferenced through `.Generic` when their descriptors are built, and a table that is still null at that point throws. Consolidating declarations must not change when the tables are assigned. A build is the first check. Beyond that, a test should create the descriptors that use these tables, such as IDs 1058 and 1091. It should also confirm that the simulation identity strings and identifier constants keep their current values.